The Java-to-C# converter passes method modifiers through almost unchanged, and the result does not behave like the Java source. In Java every non-final, non-static, non-private instance method can be overridden, and a method with no access modifier is package-visible. The converter emits plain non-virtual C# methods and leaves package-access members with no modifier, so in C# they become private. Overriding breaks and members that were package-visible become unreachable. Converted methods should become virtual unless they are final, static or private, or sit in a final class or an enum. Package access should become internal. Overrides of base-class methods such as toString should come out as override.

Today the member-header handling keeps the Java modifiers and only strips the ones C# lacks, such as synchronized. So "public void setAge" stays "public void setAge" or its property equivalent, and "void sell(Item item)" comes out with no access keyword at all. In C# that default means private, where in Java it means package visibility. The bigger semantic gap is virtual dispatch. Java instance methods are virtual by default, C# methods are not, so any subclass that overrode something in Java silently hides it after conversion.

The project already has first-commit modifier rules in ConversionStepStatics and the method-modifier converter. Package access maps to internal, and virtual is added unless the method is final, static or private. I would rather reuse those than write a second rule set in the main pass. So in the member-header path I call ConversionStepStatics._g2195 on the modifier string for any member whose enclosing type is not an interface. After that call I set ConversionState.Instance.VirtualNotAllowed and IsInFinalClass so the shared rule can skip virtual. Interface members are left alone, since they take neither internal nor virtual.

Deciding when virtual does not apply needs context the header line lacks. First, a final class: when the type header is parsed I record the qualified name in a set, finalTypes, if its modifiers contain final. The member pass then checks whether the current type is in that set. Second, an enum is effectively sealed, so the current block being the enum block counts as final too. Third, anonymous inner classes get VirtualNotAllowed, judged by the current type name containing AnonymousInnerClass. A member marked @Override that overrides a base class's method, detected via pendingOverride on a standard method header with a non-empty base type, gets override. That flag is cleared after every header so it cannot leak to the next method.

The rewritten modifiers now carry C# keywords, and some later steps re-match headers. So the memberHeader regex's modifier alternation has to accept internal, virtual, override and sealed, or a converted line would stop being recognised as a member header. Constructors go through the same path, which is why an enum constructor "Mode(...)" becomes "internal Mode(...)". I still need to confirm the shared rule never adds virtual to a constructor.

Many existing expectations change with this. In these declaration tests every public instance method gains virtual: getter/setter properties like "public virtual int Age", add, fill, reset, count, and the synchronized f. The package-access sell becomes "internal virtual void sell(Item item)". The Shapes-style tests elsewhere shift the same way, and their enum members become internal.

The new test should cover the whole matrix in one source. A public final method stays plain public. A public method becomes public virtual. A package method becomes internal virtual. A static package method becomes internal static. A private method stays private. toString becomes public override string ToString(). A method in a final class stays non-virtual. In this file I only need to update expectations so they pin the virtual and internal output. The assertion that no getAge or setAge remains still checks that getter and setter pairs merge into one property.